The first-play tutorial now has real steps that point the player at controls with an animated hand, but this flight scene's tutorial manager is built without any hand. The passenger flight's hints, such as the fly-up hint, have nothing to show. The scene needs the hand, hidden until a step uses it.

Right now the scene setup creates a bare "TurtorialManager" object and adds the component, with nothing under it. That was fine while every hook was empty. Now the manager's steps drive a hand: `playAnimation` calls `anim.Play` and `stopAnimation` calls `anim.Stop`, and the hints in this flight use it, the fly-up hint in UIPlayPassenger included. So the scene must supply a hand object that carries an `Animation`.

I'll keep a reference to the manager object and create an "ojHand" child under it with an `Animation`, deactivated at once so it can't flash before a step turns it on. Building it here fits how this setup already constructs everything through `Scenes.Obj`. The menu and task scene setups need the same addition. How the manager's `ojHand` field gets bound to this child still needs a look; probably it finds the child by name. The host tests should mark the game as past first play so no step runs unexpectedly. A test should check that after setup the manager has an inactive hand child carrying an `Animation`.